When the player answers a play, stop, insert-message, stop-insert-program or stop-insert-message command, the service always tells the server the command succeeded, even when the player returned an error code. It also marks the command's result as uploaded as soon as it tries to report it, so a report that never reached the server, or that the server rejected, is never sent again. The server should learn whether the player really carried out each command, and a result should count as delivered only once the server has accepted it.

Each of the five reporting handlers builds an InstructionsResultsUpReq with SeqNo set to the cache entry's Id, a fixed ExecMsg and ExecCode hard-coded to 0. The player's resp.ReturnCode reaches only the log and the message line. The handler then calls HttpRequestService.ReqHttpXmlPack. Straight after that call, whatever tRet is, it sets info.DealFlag to CommandCache.CommandState.CsDealUpload. Only then does it check tRet == 0 and the reply's packet type, and it logs subResp.RespCode without acting on it.

That gives two separate faults. The first is that ExecCode ignores the player's outcome, so the server sees every command as successful. The second is that the upload flag is set before anything is known about delivery. A network failure, a reply of the wrong packet type, or a non-zero RespCode from the server all still leave the entry marked uploaded. Anything that looks for entries still waiting to be reported will therefore skip it.

For the exec code, I map resp.ReturnCode == 0 to ConstDef.COMMAND_SUCESS_STATE and anything else to ConstDef.COMMAND_FAIL_STATE. I use the constants, not the raw player code, because the server's protocol presumably defines its own execution states, and the player's codes need not match them. I should confirm what values those constants hold and that the other reporting paths already use them. For the flag, I considered setting it when tRet == 0. That still marks entries uploaded when the reply is the wrong type or the server refuses the report. So the assignment goes inside the branch that has already cast the reply to the expected response type, guarded by subResp.RespCode == 0. Every other path leaves DealFlag at whatever value it held before the report.

That shifts the burden to whatever re-sends pending entries. Leaving an entry unmarked helps only if some scan later picks up entries that are not CsDealUpload and reports them again. I need to look at how the command cache is processed, and probably adjust it in the same piece of work. I also have to check that retries are bounded in some way, so a server that keeps refusing does not cause an endless stream of reports. It is also worth checking what DealFlag holds on entry to these handlers, so a pending entry is in a state the retry logic recognises.

The edge cases follow from the branches. If tRet is non-zero, the entry stays pending. If tRet is 0 but pbBase is some other packet type, it also stays pending. If the reply is the right type but RespCode is non-zero, it is logged as before and stays pending. If the player's ReturnCode is non-zero and the server accepts the report, the entry is marked uploaded with a failure exec code, which is correct: the failure was delivered. ExecMsg stays fixed per handler and the log line still carries RespCode. The same edit applies identically to all five handlers, and I keep them aligned so none of them keeps the old unconditional assignment.

Tests should fake the HTTP layer and cover each path. With a failed request, DealFlag must not become CsDealUpload. With a wrong-type reply, it must not either. With a right-type reply and a non-zero RespCode, it must not either. With RespCode 0, it must. Separately, a player ReturnCode of 0 must produce COMMAND_SUCESS_STATE in the request, and a non-zero ReturnCode must produce COMMAND_FAIL_STATE. These cases should run for every one of the five command types.